The employee input form saves memos to a file whose name is spelled with a lowercase "e" ("employMemo.bw1"). On case-sensitive file systems this does not match the memo file the rest of the program uses, so memos end up in a separate file or go missing. The save should write to the correctly cased name.

When the form saves, it pads or cuts the memo text to exactly 256 characters and writes the employee record with saveone("employdata7.bw1", …, employln). It then writes the memo with saveone("employMemo.bw1", 0, employrecnum, 11, 256). The memo file name here uses a lowercase "e". The canonical name is probably "EmployMemo.bw1", which is how other code most likely opens and reads it. That still needs a look. On Windows the mismatch does no harm. On a case-sensitive file system, though, the save creates a second file that the readers never open.

The fix is to spell the literal as "EmployMemo.bw1" in the save call. I also correct the comment above the padding logic so it names the same file. The record length of 256 and the index employrecnum stay the same. I should search the project for any other "employMemo" spellings that the memo reader might rely on. A test should save a memo, then read it back at the same record index through the normal load path, and check that the 256-character content matches.